Starting, stopping and tearing down speech-to-text can run at the same time from different threads. When that happens, the started flag and the recognizer can get out of step. The recognizer may be started twice, stopped after it has been torn down, or left running. These three operations should never interleave.

Today STT_Start, STT_Stop and STT_deinitialize each check shared static state with no synchronization. That state is cloudSS, the static streamingRecognizer and the static isSTTStarted flag. Start sets isSTTStarted to true only after checking that it is false. So two callers on different threads can both pass the check and start twice. A Stop can also race with deinitialize, so one thread calls streamingRecognizer.Stop() while another is tearing the recognizer down. That check-then-act pattern is the root cause. Marking the flag volatile or using an atomic exchange would not help, because the check, the flag update and the recognizer call must all happen as one step.

I'll add a single static readonly lock object next to the other statics, since the state it guards is static. Each of the three methods will wrap its guarded block in that one lock. The log calls stay outside the lock. One thing still needs a look: whether the recognizer raises callbacks on the calling thread that come back into these methods. C#'s lock is reentrant, so same-thread reentry won't deadlock. A cross-thread wait made while holding the lock could. A test should call start and stop from many threads concurrently and check that Start and Stop on the recognizer alternate, never running twice in a row. It should also check that stop after deinitialize does nothing.